On Linux under Mono, the ticker window's "always on top" setting has no effect at startup. A saved always-on-top preference should keep the ticker above other windows from the moment it first appears, the same as on Windows, so users do not need to toggle the option again.

At construction the controller runs ApplySettings over a list of setting names, and AlwaysOnTopSetting is one of them. That means the AlwaysOnTop property is pushed to the window before the window is ever shown. Under Mono, the window manager only honours the "above" state for a window that is already mapped, so setting it this early is lost. Re-applying it when the setting changes later probably works, because by then the window is visible.

My plan is to take AlwaysOnTopSetting out of the startup list and apply it from the window's Shown event by reading settings.Get<bool>(TickerWindow.AlwaysOnTopSetting). Applying it twice, once early and once on Shown, would also work, but it is redundant and hides why the early call does nothing. Shown fires only once, so later changes still go through settings_SettingChanged. I will add a comment explaining the Mono reason. A test should check that the window is topmost after it is first shown when the setting is true.